In the configuration window, the embedded duplicates page shows more than its settings. Its own OK, Cancel and Apply controls (and probably its Remove Now button) appear alongside the window's OK, Cancel and Apply buttons near the bottom, so the user sees two competing rows of buttons. Only the page's settings group should be visible, whole and not clipped, with the window's own three buttons directly beneath it and no wasted space at the bottom. Duplicate buttons are confusing, and pressing the wrong one may not save settings the way the window's own buttons do.

The window creates a `DuplicatesAppointment` page, sets `TopLevel` to false and adds it to its controls at full size. The page has its own row of buttons at the bottom, roughly where the window places `btnOk`, `btnCancel` and `btnApplyChanges` at y 538 in a 599×570 client area. Because the page is not limited in height, everything on it shows, including those page buttons. The settings live in the page's `groupBox1`, which is the only part the window needs to present.

I don't want to hide or remove the page's buttons by name, because the page also runs as a standalone form and needs them there. The simpler approach is to make the window's buttons the boundary. I'll move the three window buttons up to y 499 and shift them a bit left so their spacing looks right. I'll shrink the client area to 599×529, which leaves a 7-pixel gap below them where there were 9 before. Then I'll set the page's `Height` to `btnOk.Top`, so it only gets the space above the window's buttons and its own button row falls outside its bounds. This only works if `InitializeComponent` has already run when the constructor reads `btnOk.Top`. I need to check that, because otherwise the value is 0. The page's border style can also make its client area smaller than `Height`, so that needs checking as well.

A test should open the window, get the page through `btnRemoveNow.FindForm()`, and list every page control whose bounds intersect the page's client rectangle, marking any that are only partly inside. The expected result is exactly `groupBox1`, fully contained. That confirms the group isn't clipped and none of the page's own buttons show through.